The sector read and write routines multiply by a hard-coded 512 when they seek, even though the class already declares a sector size. The local byte counter also has a misspelled name. I want the code to be consistent and readable, so that seek offsets and buffer sizes cannot drift apart. Behaviour must stay the same.

Today the read routine sizes its buffer as numberofsectors * SECTOR_SIZE. It then seeks with SetFilePointer using startsectornumber * 512, and the write path does the same. The buffer length and the seek offset come from two different sources, and one of them is a literal. If SECTOR_SIZE is 512, which the matching buffer math suggests, then using the constant changes nothing at runtime. It does remove a place where the two could disagree. The high word is still taken as startsectornumber >> 23. That shift is tied to a 512-byte sector (2^9, and 9 + 23 = 32), so I leave it alone but note the coupling. ReadedBytes becomes bytesRead. The out-parameter pointer and the length comparison move with the rename.

The same copy-pasted sector code lives in Ralrono's sector class, so I make the identical edit there to keep the two in step. I also fix nearby typos such as DetectDeivceHandle and detectPogrammator, along with their callers. A test should read and write a known sector range and check that the same offsets and data result as before.